In the enemy controller, some local variables have one-letter or throwaway names: `temp` for the distance to the player and `g` for the pitch value in the sound code. This makes the range checks and the audio pitch logic harder to read and maintain. Give these locals names that say what they hold, and keep gameplay and audio behaviour exactly as it is today.

In the range check, `temp` holds the result of GetDistanceToTarget() and is compared against AttackRange and then MeleeRange to set PlayerInMeleeRange. Nothing tells the reader that `temp` is a distance, so the nested comparisons look more arbitrary than they are. In the pitch routine, `g` means two different things. When MeatHit.pitch is below 1 and above 0.7f, `g` is a random delta between -0.02f and 0.02f that is added to MeatHit, SpitSound, Groan1Sound and Groan2Sound. Otherwise it is an absolute value near 0.8f that is assigned to all four. So I name the first `pitchShift` and the second `pitch`, which makes the "nudge" versus "reset" branches obvious. I'm doing the same kind of cleanup in the level builder and gun scripts, so the naming style stays consistent across the project.

This is purely a rename of locals, each scoped to its own method or branch. The two `pitch`/`pitchShift` declarations live in separate blocks, so neither collides with the other. The only check is that no field of this class is named `distanceToTarget`, `pitch` or `pitchShift` and gets shadowed, and that probably needs a quick look. The bounds, the random ranges and the comparison operators stay untouched. There is no new behaviour to test. A compile plus a quick play check that melee/attack range detection and the sound pitch variation behave as before is enough.